The public names of the WPF message box API are inconsistent. The button and icon enums carry an "Fa" prefix (MessageBoxFaButtons, MessageBoxFaIcon), the result type is a generic MessageResult that does not say it belongs to this message box, and the button caption table on MessageBoxWpf is misspelled TextButten. Callers should use one consistent family instead: MessageBoxExButtons, MessageBoxExIcon, MessageBoxExResult and MessageBoxWpf.ButtonsText. The message box must behave exactly as it does now, and the enum values must not change. This matters because these names spread into every project that shows a dialog, and the current ones are confusing.

ExMessageBoxWpf is a static facade over MessageBoxWpf. The Show overloads always build and show a modal dialog and return its Result. The Window-based ShowMessageBox overloads return MessageResult.None without showing anything when they get an owner that has no PresentationSource. The DependencyObject overloads resolve the host window with Window.GetWindow and pass the call on. The static Image* setters register bitmaps per MessageBoxFaIcon value. The button-text setters add to or update the static MessageBoxWpf.TextButten dictionary, keyed by "Abort", "Retry", "Ignore", "OK", "Cancel", "Yes" and "No".

Nothing is broken at runtime. The problem is the public surface. The "Fa" prefix on the buttons and icon enums does not match the class names, which use Ex and Wpf. MessageResult is a bare name that could easily clash with some other result type in a consuming project. TextButten is simply misspelled. Every caller writes these names, so I want one coherent set: MessageBoxExButtons, MessageBoxExIcon, MessageBoxExResult and ButtonsText.

I could keep the old names as deprecated aliases next to the new ones. C# has no real enum aliases, though, so that would mean duplicate enums and conversions at every boundary, and keeping them in step is worse than a single clean break. I will do a straight rename instead. I will also declare MessageBoxExResult in this file, next to the button and icon enums, so that all three public enums of this API sit together. MessageResult is probably defined somewhere else in the project. I need to find it and delete it, or at least make sure nothing still refers to it.

Several details have to stay exactly as they are. The buttons and icon enums keep their explicit numeric values, with None = 0, so any stored ints or casts still map to the same members. For the result enum I give explicit values too: None = 0, OK = 1, Cancel = 2, Abort = 3, Retry = 4, Ignore = 5, Yes = 6, No = 7. Before settling on these I should check how MessageResult is numbered today, in case anything persists or casts result values. The new doc comment says each member is the name a button carries in its Tag, which suggests MessageBoxWpf turns the Tag into a result by name. So the member spellings must match the Tag strings exactly, OK included. The caption keys in ButtonsText stay the same strings; only the dictionary's name changes. The ContainsKey-then-set-or-Add logic and the early return of None for a window that has not been shown or is already closed stay as they are.

Other code has to follow. MessageBoxWpf needs its constructor parameter types, its Result property, SetImage's parameter and the static dictionary renamed. Every caller of Show or ShowMessageBox across the solution needs the new enum names, along with any XAML or code-behind that touches TextButten or MessageResult. The compiler will find most of these. Anything that refers to the old names as strings, such as reflection or resources, will not be caught and needs a search.

For tests, I would pin the numeric values of all three enums so that a later reorder cannot shift them silently. I would also check that each MessageBoxExResult member name matches a button Tag string. A further test could call ShowMessageBox on a Window that was never shown and assert that it returns MessageBoxExResult.None without blocking. That test probably needs an STA thread, because it constructs WPF windows. Finally, a test should show that setting a caption twice through the facade leaves a single entry in ButtonsText holding the latest value.